The IPN/profile sweep command misbehaves in several situations. If the selection holds something that is not a design curve, the loop over the selection fails instead of showing the usual "select a straight line or circle" message. When the path is a single circle, the frame for the profile is built from a line through the curve's start and end points, which for a closed circle gives no usable direction. In the non-sweep mode, a curve that already carries a profile gets another one. Each case should be handled cleanly with a message or correct geometry.

The validation loop iterates the selection as `IDesignCurve` directly. Since `Selection` is a collection of `IDocObject`, a face, body or other selected object makes the implicit cast throw before any check runs. I plan to iterate over `IDocObject`, use `as IDesignCurve`, and treat null the same as "not a Line or Circle". The existing message and early return then cover it with no new text.

In the single-curve branch, the normal comes from `Line.CreateThroughPoints(MyCurve[0].StartPoint, MyCurve[0].EndPoint)`. For a full circle those points coincide, so no line can be made. When the geometry is a `Circle`, I take the tangent from evaluating the geometry at `Bounds.Start`, which gives the sweep direction at `point1`. Lines keep the current path. The per-curve loop later has a similar bug: it evaluates a circle at parameter 0 rather than at the trimmed curve's start. For an arc whose bounds do not begin at 0, the point and tangent would then not match the curve's actual start. It should evaluate at `curve.Shape.Bounds.Start` too.

For the "Non"/"No" branch, I add a check before placing anything. If any selected curve's master already has `Properties.Settings.Default.ComboBoxColorCurves` as its color (`GetColor(null)`), I show `MessageProfilAppliqueText`, delete the profile curves in `curves` that were just drawn, and return. The deletion matters because otherwise those profile sketches would be left behind. I would rather check up front than skip curves one at a time, since a mixed result would confuse the user. That loop still casts each selection item to `IDesignCurve`. This is fine because the earlier validation has already returned on anything else. I still need to confirm that the resource string exists and that the colored-curve convention really marks curves that already have a profile.

To test: select a non-curve, and the selection message should appear with no exception. Use a full circle as the single path, and the profile frame should be tangent at its start. Use an arc whose parameter range does not start at 0, and the profile should sit at the arc's start point. Run non-sweep mode twice on the same curve, and the second run should warn and leave no stray profile curves.